In the label GDI rasterizer, the local flag saying whether the text fits on the label is named in snake_case, unlike the surrounding camelCase code. Its name also speaks only of print width, though the flag covers height too. It should read accurately, with behaviour unchanged.

The flag in CimkeGdiRaszter is true when `meret.Width` exceeds `objektum.Width` or when the rounded-up glyph bound height, `kivalasztottHatarPixelben`, exceeds `objektum.Height`. Only `hianyTxt` reads it, choosing between the warning "A szöveg nem fér el a címkén." and null. The current name has two problems. It is snake_case among camelCase locals. It also says the text is missing from the print width, which describes only the first half of the condition. A short camelCase name meaning "the text overflows" fits both the width and height checks.

This is part of a wider naming cleanup. The same pass fixes `biztonsagoSzelesseg`, renames `kodosTelepules` to `iranyitoszamosTelepules`, and renames `eletMeret` to `hordozoMeret`. I am only renaming the variable, not changing the condition or the message, so nothing should behave differently. A build is enough to catch a missed reference. Any test that checks the warning appears for oversized text should still pass as it is.